Each dubbing list row keeps its own reference to the list screen, and that reference is only set when edit mode is toggled. Rows scrolled into view later never get it. Rows should not depend on being handed the list screen, and toggling edit mode should need only the on/off flag.

Today `DubbingItemInfo` has a private `UIDemoDubbingList` field. Its only assignment is inside `SetEdit(bool, UIDemo_DubbingList)`, so it stays null on any row created after edit mode was switched on. The check handler does not rely on it. It reaches the list view through `Singleton<UIDemo_DubbingListMode>.Instance.dubbingListView.GetDeleteState()`, so a row made in delete mode still updates the delete bar. Because the field is private, the only place it could be read is this class. I can drop it and the parameter rather than wire it up for late rows, since the singleton path already covers every row.

`UIDemo_DubbingList` calls `dubbingItemInfo.SetEdit(isEdit, this)`, so that call changes to `SetEdit(isEdit)`. Any other callers still need a look. I'll also reword the comment by the `GetDeleteState` call so it no longer mentions `SetEdit`.

A test should pin down two things. Toggling edit mode still slides `VideoInfo` to -100 and back. Checking a row that was first shown while already in delete mode updates the delete bar.